Several names in the game scripts say the wrong thing. Flags named check and check2 hide what they test. A flag named as if it means "show the tutorial" actually means the tutorial was already seen. A parsed desk grade is called num. The achievement-result setter's name suggests a whole list, but it records one id's result.

I want each name to state what its value is, with no change in behaviour, so the tutorial, desk and achievement logic can be read and changed without misreading it.

In CheckFeverTimeTutorial, GameMain reads GetTutorialCheck for FeverTime into check. It tests processingWorkCount % 9 == 0 into check2, and returns true when the tutorial is unseen and the count test holds. That includes a count of zero, as the comment says. The desk loop parses the first comma field into num and indexes deskList[num - 1]. The achievement callback passes each result's id and success flag to SetAchievementUpdateOkList. None of these names match what the value holds, and UITop's isShowTutorial reads as the opposite of what the code tests.

I am keeping this to renames only. The ternary "? true : false" is redundant, but I leave it so that no condition moves. The new names are isTutorialSeen, isNinthWork and grade. Other files get the same treatment: screeningText, myGrade, and in EmployerCharacter m_angle and m_moveSpeed. The setter becomes SetAchievementUpdateOk, because it stores one flag per achievement id. Renaming the setter means its definition in GameManager has to change along with every caller. Opening calls it as well, and I still need to search the project for any other callers so nothing is left calling the old name.

There should be no visible change to check. The project must compile. The FeverTime tutorial should still fire at work counts of 0, 9 and 18 while it is unseen, and never once it has been seen. A desk line starting with "3" should still go to deskList[2]. An OK and a failed achievement response should still store true and false for that id.